The error and print helpers in the bill-check code lean on members with opaque names: a type called `cr` and a field `abn` that holds the owning bill screen. Anyone reading the error path or the print path cannot tell what these are. Give them descriptive names so the code is maintainable, with no change in behaviour.

The print path gets its `Bill_Check_Activity` through `acd.abq.abn`. `ErrorDisplay` holds an `Owner` of type `cr`, and through `Owner.abn` it reaches the same activity, both to dismiss `UShowDialog` and to read `BillName` for `FunctionSet.MessgeError`. The names carry no meaning. `abn` is in fact the bill screen, and `cr` seems to be the object that carries the context and screen for error reporting. I'm renaming `abn` to `Screen` and `cr` to `ErrorContext`. The members stay as they are, so `Owner.context` is still used as before and the dismiss-then-report logic keeps its swallowed-exception guard unchanged.

This is purely a rename. Because the members are declared elsewhere, the declarations of `cr` and its `abn` field, plus the type behind `abq`, have to change along with every use. I still need to search the project for any other references. The scrambled string lookup passed to `MessgeError` stays untouched. No new test is needed beyond the project compiling and the existing error dialog and print flows still working.